The observation ordering code in the BRAREZA import still refers to the old CodeTypeFlag member names for start, junction and end. It needs to use the enum's current names so the import builds again. Start-at-zero observations must still sort first, and junction or end observations last.

This method checks OBS_CodeTypeFlags. If the value has the start flag and OBS_Distance is zero, it returns int.MinValue. If the value has the junction flag or the end flag, it returns int.MaxValue. The logic is sound. The trouble is the member names it uses: Start, Junction and End. CodeTypeFlag probably now names these InspectionStartType, ConnectionType and InspectionEndType, so this file no longer matches the enum. I want to swap in the new names and keep the conditions exactly as they are. I don't want to touch the enum or add aliases, because the rename seems intended.

The checks must stay in the same order. A value that is both start and junction at distance zero still has to return int.MinValue, as the existing comment says. I'll leave that comment alone, since it talks about the concepts and not the member names. I should still search the rest of the project for other uses of the old names. A test should fix three cases. Start at distance zero sorts first. Junction or end sorts last. A combined start-and-junction flag at zero still gets the minimum.